The slot-count helper in WavePlanner names its enemy-debut parameter with the single letter `d`. That makes the ramp formula and the cap check hard to read at a glance. Rename it to something descriptive so the method reads clearly. Its behaviour must not change.

SlotCountForEnemyAtWave takes a WaveEnemyDebut called `d` and a wave number. It returns 0 when the debut is null or the wave comes before debutWave. Otherwise it computes debutCount plus the number of waves since the debut times rampPerWave. If countCap is positive and the result is larger, it clamps to countCap. It then floors the result at zero with Mathf.Max. Every field access goes through `d.`, so the formula reads as a string of single letters. The comment's worked example is the only place where the meaning is spelled out.

I'll rename the parameter to `debut` and update every use inside the body. I'll leave the logic, the comparisons and the comment as they are. Callers probably pass the argument by position, but I still need to search for any named-argument calls using `d:`, because those would break. No tests should need updating. A quick check that the worked example still returns 14 is enough.